Several Unity scripts carry redundant casts that clutter the code and trigger compiler or IDE warnings. One pattern applies a hard (GameObject) cast and then an "as GameObject" to the same value. Another is an "as" on already-typed GetComponent<T>() results. Clean these up without changing runtime behaviour.

In MCEndAnime, the result of Resources.Load and of Instantiate is first cast with (GameObject) and then cast again with "as GameObject". The hard cast already yields a GameObject, which makes the "as" a no-op. The hard cast also throws on a mismatched type, which makes the soft cast's null-on-failure meaning moot. I keep the "as" form and drop the hard cast. That matches how most Unity code reads these non-generic calls, and a null from Resources.Load still flows through the same way. I am not switching to the generic Resources.Load<GameObject>, to keep the edit minimal.

The same pattern shows up elsewhere and gets the same treatment. BassRoom and MCSmoke have double-cast Instantiate calls. Generic GetComponent<T>() results carry a redundant "as T" in MCSt10OutroMini, MCZmNoteBook and HintSceneController. PieceControl has two needless (Vector3) casts that can go too. There is nothing new to test; the spawn-and-destroy toggle in ViewSwitch should behave exactly as before.